Under a culture that uses a comma as the decimal separator, such as German, the slider's number box misreads a value with a point, like "7.5". The point is the form the box itself shows. The value read back from the box should be the same whatever the user's regional settings are.

The slider control parses its text box with plain double.TryParse in two places: when the text changes and when the box is validated. That call uses the thread's current culture. Under de-DE, "7.5" is read as 75, because the point is taken as the group separator. Either way, the typed value and the value written back when the user leaves the box come out wrong. The calibration height box already formats its text with InvariantCulture, so parsing should match that. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls here and keep everything else the same. The file probably needs a using for System.Globalization if it doesn't already have one.

The height input control has the same parse, and I'll fix it in the same way. There, validation should also only accept text the user actually modified. Otherwise it reverts to the stored value, so text the program wrote is never re-read. A test should set the thread to de-DE, type "7.5" into the slider, set the slider's Value to 2.5 and run validation, and type "3.5" into the height box. It should expect 7.5, 2.5 and 3.5 to come back.